The scenario tests do not yet cover the trigger panel's condition rows. A row added for a trigger begins with the first condition kind in the list. Choosing another kind from that row's dropdown should swap the trigger's condition for one of the new kind. If this breaks, a scenario author could pick "time limit" and still have a building-count condition saved, or the dropdown could throw, and nothing would catch it. We want a test that builds the condition list the way the panel does and adds a row. It should then change the kind and check the trigger's conditions at each step, with no errors logged along the way.

The condition list adds rows from a template named "ConditionItem", and that template needs a particular set of children. It holds the kind dropdown "Dropdown", a trigger dropdown, a building dropdown, a building amount label, three info panels and two arrow buttons. Each info panel carries up and down arrows, a text field and a label. ConditionItem probably looks these up by name when it is set up, so the fake template must match that hierarchy. I'll build it under the shared Templates() object, keep it inactive like a prefab, and attach ConditionItem last so its children already exist. I'll resolve the child types by name from UIPanel's assembly, under the ColossalFramework.UI namespace, so one list of strings drives them all. The list itself comes from ModTests.BuildPanel with a scrollable panel and the "PanelAddItem" panel.

The test sets currentTrigger to a fresh TriggerMilestone and calls OnAddItemClicked. The trigger should then hold exactly one condition, a BuildingCountMilestone, which is the first kind the row starts with. Next I find the row's "Dropdown" and set selectedIndex to the entry whose text is Locale.Get("GOALSPANEL_TIMELIMIT"). Matching on the localised text is safer than a fixed index, because the order of the list could change. After that the trigger should hold exactly one condition again, now a TimeMilestone. That pins down both halves: the old condition is replaced rather than appended, and it takes the new kind. Assert.Single rules out both a duplicate and a missing entry.

The whole exchange runs inside TestSetup.ErrorsDuring and the result must be empty. A NullReferenceException from a missing template child would otherwise only be logged and the type assertions might still pass. A finally block destroys the list, the templates and the trigger so later tests start clean. The file needs no other change beyond this test.